The media picker helpers leak native resources. Copying a picked file from a content URI opens an input stream that is never closed. Generating a PDF thumbnail opens a file descriptor, a PdfRenderer and a page, and only the page gets closed, and only when rendering succeeds. Repeated picks or thumbnail generation can exhaust file handles or keep files locked. Every opened resource should be released on both the success path and the failure path, and the returned results should stay the same.

Today the copy-from-URI helper calls context.ContentResolver.OpenInputStream(uri), reads it through GetByteFromStream and hands the bytes to SaveByteData, but the stream is never disposed. Wrapping it in a using block releases it whether the save returns normally or throws into the existing catch. GetByteFromStream might already close the stream; that needs a look. Disposing twice should be harmless either way. The return value does not change.

GetPdfThumbnailImage builds a PdfRenderer from GetSeekableFileDescriptor(filePath) inline. It closes the page only after a successful render, and it never closes the renderer or the descriptor. If CreateBitmap or Render throws, the page stays open as well. I am hoisting fd, renderer and pdfPage out of the try so that a finally block can close them. The order matters: the page closes first, because PdfRenderer will not close while a page is open. Closing the renderer also closes the descriptor it owns. So the descriptor is closed directly only when the PdfRenderer constructor fails after fd has been obtained. On the exception path the method still returns null. A test should render a PDF repeatedly without exhausting descriptors, and pass a corrupt PDF to confirm null is returned with nothing left open.